When a PDF image uses a color-key mask, pixels that fall inside the key range should come out fully transparent. Today they don't: the page is converted to plain RGB, so there is no alpha channel to clear. Keyed pixels should end up transparent.

The masking routine clones the page into response, which stays unconverted for the range test. It then converts page to ImGearColorSpaceIDs.RGB and, for every pixel whose original components fall within the colormask ranges, sets index 3 of the pixel copy to 0. The trouble is that an RGB pixel has only three channels, indices 0 to 2. Index 3 is not alpha, so writing to it either fails or does nothing useful, and keyed pixels never become transparent. The comment there already admits it only "takes" index 3 to be alpha. Converting to RGBA gives the page a real fourth channel. I prefer that to appending an alpha plane by hand afterward, because the existing loop already treats index 3 as alpha.

I also need to update both comments. A test should build an image with a color-key mask and check that in-range pixels have alpha 0 and out-of-range pixels keep full alpha. It should also check that the range test still reads the original component values from response. Callers that read the result as three-channel RGB probably need a look.